When a file provided by URL is converted for upload, the result is not the file itself. It is the list of locally saved provider files, filtered against the vault. Because of this, a URL file can be replaced by unrelated provider files. It can also be dropped whenever that provider list happens to be empty or already uploaded. Conversion should return the file it was given, minus any whose name already exists in the vault, so URL files are offered for upload correctly and only once.

The conversion method takes `files` and looks up matches in the vault through `GetFilesInTarget(files, ...)`. The filtering and the returned `File` objects are built from `filesNotUploaded`, though, not from `files`. The caller's comments describe this: provider files are gathered first because each conversion filters that list, and the conversion returns the filtered provider files rather than the item. So the vault check is made against the URL items, but the survivors come from a different collection. An item whose name is not in the vault is never returned itself. Whatever is in the provider list comes back in its place, and an empty provider list makes the caller `continue` and skip registering it.

The fix is to apply the same name filter to `files` and build the result from `files`. The input then has to pass the check it was queried for. I keep the existing rule that files whose `Item1` matches a vault file's `Name` are dropped. When the vault has no matches, everything passes through unfiltered. Each result still gets `DateTime.UtcNow` as its modified date. I also correct the misleading comments in the caller and make the log line say "files" instead of "files from local storage". The caller still gathers `nonUploadedFiles` first and logs its count. I need to check whether `filesNotUploaded` has other users before leaving it in place.

Tests should cover three cases. A URL item with no vault match comes back as exactly that item, whatever the provider list holds. An item whose name is already in the vault gives an empty result. An empty vault result returns every input unchanged.